The report editor's drop-down control cannot be switched between a fixed pick-list and free text entry from code: callers that want typed values have no way to turn editing on or off. At the same time, the controllers the application uses (reports, inventory, the main model, and the new upload/conflict handling) should be created together and reached through one shared entry point instead of each being reached on its own. Every place that binds UI elements to the report should keep working once that shared access is in place.

Today this control reaches the report binding through a static ReportsController.Binder in every binding method: AddToBinder registers itself and picks the look-up-id calculating strategy and the string notification strategy, and SetCalculatingStrategy, Notify, SetNotificationStrategy and CalcValue all fetch their ElementStrategiesContainer the same way. In other files the reports controller is reached by importing a ContentController namespace, so the controllers are loose types with static state, and nothing decides when they are built or in what order.

I want a single static ContentController class in VcrApp.Code.Controllers that holds ReportsController, InventoryController, MainModel and the new ConflictsResolvingController, and builds them in InitControllers. The order matters: ConflictsResolvingController.Update reads ContentController.InventoryController.InventoryView, so the inventory controller has to exist through that shared holder rather than as a separate static. That is why I keep a holder of instances instead of only renaming the namespace. Once the holder exists, the old ContentController namespace goes away and every ReportsController.Binder call becomes ContentController.ReportsController.Binder. In this file that means the six binder calls plus a using for VcrApp.Code.Controllers. The same edit is needed in the notification strategy adapters, the refreshing strategies, the optimisation helpers and the filling helpers. A project-wide search for the old access is still needed, because any call I miss probably won't compile.

Separately, I am adding an IsEditable property that reads and writes comboBox1.IsEditable. It sits next to DefaultIndex and SelectDefault, so callers can control free-text entry the same way they set the default. It stores nothing itself, so the control and the property cannot drift apart.

One edge case is timing. If any element calls AddToBinder or Notify before InitControllers has run, ContentController.ReportsController is null and the call fails. So I still need to check that startup calls InitControllers before any report editor control is created. A test should build the controllers with InitControllers, register this control with AddToBinder, and confirm that its strategies container holds the look-up-id calculating strategy and the string notification strategy, and that SetCalculatingStrategy and SetNotificationStrategy replace them. It should also check that setting IsEditable is reflected on the inner combo box and read back the same value.